ManagerCS.GetRewardTitle is in the wrong partial file. The file meant to hold ManagerCS helpers named A to G does not contain it. I want it moved there so the partial-file layout stays consistent and easy to navigate. Reward titles for heroes, master heroes, pets and everything else must not change.

Today GetRewardTitle sits in another partial of ManagerCS, just before GetRewardExplain. It switches on RewardType. For Hero and MasterHero it looks up _v1 with TableManagerCS.instance.HeroTable.FindHeroBase and returns heroname. For Pet it uses PetTable.FindPetBase and returns the pet's name. For any other type, or when the lookup returns null, it returns _type.ToString(). The helpers file's header says it holds members A to G, so this method belongs there. I move the body verbatim, keep the same signature (including the unused _v2 and _v3), and place it after the existing key-formatting helper. GetRewardExplain stays where it is; whether it should follow is worth a separate look.

Because ManagerCS is partial, callers need no change. The destination file does need using directives for ServerCommon.DataTables and ServerCommon.DataTables.Pets, which is probably where HeroBases and PetPrime live. The source file may be left with usings it no longer needs, and that should be checked. A test should pin the current behaviour. Known hero and master hero ids should give the hero name, and a known pet id should give the pet name. Unknown ids should fall back to the enum name, and any other reward type should return its enum name.